The settings helpers that read the SQL map config file and look up a key in the config JSON store each result in a throwaway local just to return it on the next line. Tidy these so the code is shorter, with no change in behaviour.

The SQL map config reader reads the file into encryptedJson and returns it. The key lookup deserializes the config with JsonConvert into a dynamic object, assigns dynamicSettingObjects[key] to a String local, then returns it. Neither local adds anything, so I return the expressions directly. The existence checks, the null fallback and the try/catch stay as they are. The same tidy-up is going into the lexical helpers alongside this.

The one subtle point is the lookup. Assigning the dynamic indexer result to String forces the runtime conversion there. Returning it directly probably moves that conversion to the return, assuming the method's return type is string, which I should confirm. Either way it still happens inside the try, so a failed conversion reaches the same catch. A test should check that a present key returns its string value, and that a missing or non-convertible key still goes through the existing error path.